The model upgrade converters that step a saved DaldaVo document from one data-model version to the next have grown an inconsistent, noisy style. Almost every mapping method builds the new object into a throwaway local with a differently invented name (v4, designSettingsV4, ds, bs, docs, model_v9, and so on) and then returns it on a separate line. I want these converters tidied so each mapping simply returns the object it builds. Behaviour and output must not change, since these paths migrate users' saved files and any drift there would corrupt older documents.

Right now most ToV4 overloads in the DaldaVoModelExtensions class that converts to the V4 model follow one pattern. It builds the target object with an object initializer, stores it in a local such as supportV4, loadCaseV4 or customReinforcementV4, and then returns that local with no other use of it in between. The sibling converters for V6 to V7, V8 to V9 and V2 to V3 do the same, but the local names follow whatever convention each author liked: var with a long suffixed name, short names like ds and bs, target-typed new with snake_case names like loadGroup_v9. None of those locals carries any meaning the return type does not already give, and a few places have stray trailing whitespace after the return.

Nothing here is a bug. The need is readability and consistency across a set of files that all do the same job. Because the locals are only assigned and returned, they add two lines per method and a name to check, and that hides the real content, the property mapping. The plan is to return the initializer expression directly everywhere. I prefer this over the other form the code offers, which is to standardize the local names. Renaming keeps the noise and only moves the inconsistency. Expression-bodied members would also work for most methods, but some have guard clauses or a lookup before the construction, such as the null check in the Stirrups conversion and the load-case lookup in LoadCaseAndFactor. Using block bodies with a direct return keeps every method the same shape. In the V9 file the target-typed new() could stay, because the return type would supply the target type, but those become explicit new DdmV9_settings.DesignSettings(...) and similar.

I have to be careful that evaluation order and object identity stay exactly as they are. The top-level conversions first convert LoadCases into a local (loadCasesV4, loadCases), and then pass that same instance to the ULS, fire and SLS combination conversions. That keeps a shared load case as one object, and LoadCaseAndFactor resolves its load case by name with First against that collection. That local must stay. It is evaluated before the initializer and is not a pure return temporary. The comments about this ordering should stay with it. Likewise, constructor arguments such as the design code are still evaluated before the initializer properties, so nothing changes there. The early return null for missing stirrups stays ahead of the construction.

The edits are mechanical, but they reach several versioned converter files. I will apply the same treatment to every file in the upgrade chain and not leave one half converted. As I go I will watch for any method where the local was used after construction, for example something mutated after the initializer or added to a collection. Those must stay as they are, and I will check each one, not assume.

Existing tests for the upgrade chain should already cover this, and they must pass unchanged. The things worth pinning down, if they are not covered yet, are these. Upgrading a sample document of each old version gives property-for-property identical results to before. A load case referenced from ULS, fire and SLS combinations is the same object instance as the entry in the converted LoadCases. A null Stirrups value still converts to null.